Two local variables in the character customisation code have misleading names. The pet slot result is called `effect`, and the array of set item names in `EquipItemSet` is called `itemSetNumbers`. This confuses anyone reading or maintaining the equip logic. Rename them to match what they actually hold, without changing behaviour.

In the pet assignment, `customisationItems[4]` is cast to a GameObject and its `Pet` component is assigned to `FlipperManager.Instance.playerPet`. A null result clears the pet. The local holding that object is named `effect`, which suggests a visual effect slot rather than the pet. In `EquipItemSet`, `itemSet.setItemNames` goes into `itemSetNumbers`, yet these are names passed to `SetCharacterCustomisationItem` alongside `itemCategories`, not numbers. I'm renaming them `petObject` and `itemNames` so each name states its contents.

This is a pure rename, with both locals confined to their methods. The null check, the length-mismatch guard that equips nothing when the arrays differ, and the loop order all stay as they are. No other code refers to these locals, so nothing else needs touching. Existing tests, if any, should pass unchanged. At most, a test could confirm that a mismatched set equips nothing and a null slot 4 clears `playerPet`.